The Unity UI scripts find scene objects and spawn prefabs with the old non-generic calls, and every call carries a redundant explicit cast. This is noisy and error-prone. The code should read cleanly and type-check at compile time, with the same runtime behaviour.

In WindowRooms.Awake the manager, gameRoomList and gameRoomListSearch are found with FindObjectOfType(typeof(X)) and then cast back to X. The room list loop also casts the result of Instantiate(itemRoomPrefab, ...) to GameObject. The casts exist only because the non-generic overloads return Object. If someone later changes a field type or a prefab field and forgets the cast, nothing catches it until runtime. The generic FindObjectOfType<T>() and Instantiate<T>(T, ...) return the right type directly, so the casts go away and the compiler checks the types. Behaviour should not change: a missing component still yields null, as before.

The generic Instantiate returns GameObject only if itemRoomPrefab is declared as a GameObject. I still need to check that field. If it is typed as Object, the result would not assign to a GameObject. The same cleanup belongs in the other window scripts, CWinHelp, and the create-room and password windows, so the style stays uniform. No new tests are needed beyond confirming that the rooms window still fills its list.